When a Modbus register is read in any format other than 2, the value comes back as an unsigned number, so 0xFFFF reads as 65535 instead of -1. The register is signed 16-bit, and float results should keep the sign just as format 2 does.

After modReadInt succeeds, fmt 2 casts modeAddr to short before storing it in lValue, so the sign survives. Every other format assigns modeAddr straight to fValue. That skips the signed reinterpretation, and any register with the high bit set becomes a large positive float. The existing comment even documents the unsigned behaviour, but the register is meant to be signed in every format. So the float path has to apply the same (short) cast before widening, and the comment should say the register is signed no matter the format.

Casting at the point of assignment keeps the two branches symmetric. Changing the type of modeAddr or how modReadInt fills it would touch code I haven't checked, so I leave that alone. A test should read 0xFFFF and 0x8000 in a non-2 format and expect -1 and -32768. It should also check that 0x7FFF still gives 32767 and that fmt 2 does not change.